The private string reader that handles coding versions above 101 is called getParameterString2, which says nothing about how it decodes. I want it renamed so its purpose is clear from the name alone. That way readers of the version dispatch don't have to dig into the body to tell the two string formats apart.

The public string reader checks mnStringCodingVersion. Above 101 it hands off to getParameterString2. Otherwise it reads an Int16 character count followed by UTF-16 bytes itself. The helper's own doc comment describes the other format: strings stored back to back with recorded end offsets, so offsets 2 and 5 yield "ab" and then "cde", and strings have to be read in write order. The "2" suffix hides that. I'm naming it after the end-offset mechanism rather than the version number, because the version threshold is already explicit at the call site, while the decoding scheme is what a reader actually needs to know.

The method is private, so the only references to update are the declaration, the dispatch call, and the summary comment on the public reader that names it. Behaviour stays exactly the same. The only check needed is that the class still compiles and that existing round-trip reads for both version branches still pass.